The test host's list of tappable 3D objects misses the level editor's pieces and the move and turn planes of the editor's controller. These react through the controller, not through OnMouse* handlers or an on-screen control. Because of this, editor tests cannot find or drag a placed piece by name. The host should report these objects as tappable, along with their screen position.

Tappable takes a GameObject that has a collider. If it is not an on-screen control under its own camera, it uses Camera.main and counts the object only when some MonoBehaviour on it declares OnMouseDown, OnMouseUp, OnMouseUpAsButton or OnMouseDrag. The `handles` flag starts at false. Editor pieces and the RTController's move and rotate planes take their input through RTController, so they fail this check and never show up. The editor tests now drag and turn pieces through HostTap, so this matters.

I seed `handles` with two checks: whether RTController.InventortList contains the object, which covers the pieces, or whether GetComponentInParent<RTController>() finds a controller, which covers the planes under it. Listing specific component types would be brittle, and so would matching names. The reflection loop stays as it is. The comment above Tappable also needs updating. A test should place a piece and drag it by its screen point. It should also check that a turned piece still takes the controller.